When a message is sent with a double Enter, the sent text still ends with a line break. Only one trailing break is dropped, so "twice\r\n\r\n" goes out as "twice\r\n". The message should arrive without any trailing line breaks, whether they are CRLF or bare LF.

Right now the send path reads cif.stb.Text and checks only its last character. If that character is "\n", it cuts it off, along with a preceding "\r" if there is one. That handles a single Enter. With the double-Enter send mode the box holds two breaks, so one of them survives into the message. The test only checks StartsWith("twice") for that case, which is why it never caught this.

I could loop the existing IndexOf/Substring logic, but TrimEnd('\r','\n') does the same job in one call and strips any number of trailing CR and LF characters in any mix. It also covers Mono's bare LF. A message made only of newlines trims to empty, so the existing Length>0 guard still refuses to send it. The test should require that the message equals "twice" exactly.